In the semantic corpus window, the "验证所有句子" (verify all sentences) and "析出所有规则" (extract all rules) buttons do nothing when clicked. To calibrate or extract rules for the whole corpus, the user has to select every sentence by hand and use the per-selection commands. Both buttons should act on every sentence in the list, whatever is selected. Also, when a sentence is re-learnt during calibration, the learnt tree should become that sentence's recorded instance in the corpus, replacing the older one, so that later work uses the current tree.

Today the sentence menu's Calibrate, when several sentences are selected, goes to `CaliberateMultiple`, and the Retrieve Rules button runs its analysis in `buttonRetrieveRules_Click`. Both loop over `listViewCorpus.SelectedItems` and read each item's `Tag` as a `Telvenex.Mind.SemanticNode`. In `InitializeComponent`, `buttonCompareAll` and `buttonAnalyzeAll` get a location, size, text and tab index, but no `Click` handler. So they are inert. There is simply no code behind them.

The "all" versions need the same work as the selection versions, only over `listViewCorpus.Items`. I could select every item in code and then call the existing paths. That changes what the user has selected and fires selection events for each row, which is clumsy. Instead I'll make `CaliberateMultiple` take the collection to work on, and move the rule analysis out of the click handler into `AnalyzeRules`, which also takes a collection. `SelectedItems` and `Items` are different collection types, but both implement `System.Collections.IList`, so that is the common parameter type. Each element is cast to `ListViewItem` before its `Tag` is read. The Retrieve Rules button then passes `SelectedItems`, and the two new handlers pass `Items`. Compare All wraps its call in the same try/catch-to-MessageBox pattern the menu path uses. `AnalyzeRules` already has its own try inside.

While working out what calibrating everything means, I looked at `LearnVocabulary`. It washes a copy of the node through `CorpusTransform`, has `CorpusLearner.LearnInstance` learn it, and returns the instance. Nothing records that learnt tree in the corpus, so the corpus probably keeps whatever tree was enrolled for that sentence before. That is either the one loaded from storage or one from an earlier learning pass. When every sentence is recalibrated in one go, that staleness spreads across the whole corpus.

So after learning, I'll take `KnowledgeSet.Corpus`. If `SemanticNodesHashtable` already holds an entry under the instance's `InstanceId`, I'll call `EnrollSemanticInstance` on that entry with `false`, which probably withdraws it. Then I'll enroll the new instance with `true`. The `ContainsKey` guard covers a sentence that was never enrolled. I still need to confirm that `EnrollSemanticInstance(…, false)` really removes the hashtable entry and its pattern links, and doesn't just skip them. If it doesn't, re-enrolling would leave duplicates.

Re-learning at scale also means the learner meets named entities it has seen before. That side is being changed separately. Named entities are loaded from storage when the knowledge set that uses the Treebank pattern set loads, and the learner now sets `NamedEntities[node.Value]` instead of adding, so seeing the same entity again does not fail. Pattern types saved under other names, such as Syntax, now parse instead of throwing. Without those, a full-corpus pass would probably stop partway through. Other edge cases: an empty list gives `CaliberSemanticNodeEnumerator` an empty list and a zero count, which I should check it tolerates. For `Items`, the order is the list order, which the comment now describes as the items' order.

A test should check four things. Compare All calibrates every row even when nothing or only one row is selected. Analyze All feeds every row's `SentenceId` and node to `TELRARARuleAnalyzer.Apply` and then updates the rules. Retrieve Rules still covers only the selection. Calibrating the same sentence twice leaves exactly one enrolled instance for its `InstanceId`, and that instance is the latest learnt tree.